Producing a searchable PDF from a scanned image currently takes two jobs: convert the image to PDF with "image-to-pdf", then run "ocr" on that PDF. Users want to hand an image such as a PNG straight to the OCR job with PDF format and get exactly one searchable PDF back.

The existing test, PdfOfAScannedPdfIsSearchable, runs "image-to-pdf" on scan.png, then runs "ocr" on out/scan.pdf with Format("pdf"). It filters the outputs for the one ending in ".pdf", so more than one file may come back. That chain is how the searchable-PDF path is exercised today, probably because the OCR job's pdfsearchable route only handles PDF input properly. I want the OCR job to accept the image directly and produce the searchable PDF itself. I prefer that to running the image-to-pdf step internally, which would leave an intermediate file and add a job's worth of overhead. The OCR job code still needs checking to see how the image path reaches the searchable-PDF writer.

The renamed test, PdfIsSearchable, runs "ocr" on scan.png and checks several things. The job reports Success, and the log contains "OCR to pdfsearchable of scan.png", so the source name is the image. OutputFiles has exactly one entry, checked with Single() and no extension filter, which rules out stray sidecar files. That PDF's page text, with spaces stripped, contains the expected Text.